In the main menu, turning music off with its button and then dragging the music slider back up leaves the menu silent. The button switches back to "on", but no music plays. Also, pressing Escape while Settings is open brings up the quit prompt with the Settings panel still showing underneath. Music should resume, and the quit prompt should appear alone.

Every frame, Update sets the AudioSource volume from Slider_Music and rewrites the Music flag to 0 or 1 from the slider. When the flag is 1, it shows Btn_MusicOn, but it never touches whether the source is enabled. The MusicOn case disables the source as well as zeroing the slider. The comment there says MusicOff turns it back on. So if the user raises the slider instead of clicking, the flag and buttons say "on" while the source stays disabled. Update is already where the slider's state is turned into the flag and the buttons. Enabling the source in the same branch that shows Btn_MusicOn covers every route back to "on", with no separate slider handler. Setting enabled to true every frame while it is already on should be harmless. I'll reword the MusicOn comment to match.

The Escape branch hides Panel_MainMenu and shows Panel_Quit but leaves Panel_Settings alone. I'll hide it there too. The Escape handling in ButtonPress probably needs the same fix. Tests should cover two things. First, click MusicOn, set the slider to 0.5, run one frame, and expect the source to be enabled. Second, open Settings, press Escape, and confirm Yes still quits.